Dragging across the red face turns its middle layer once, but the same drag made right after that turn ends does not turn the layer again. Extra end-of-turn work left over from the first turn seems to interfere. Back-to-back turns of the same layer must each work.

While both face names match, gameManager calls StartCoroutine(zeroBack(rotateRecover)) every frame, so a single drag queues many zeroBack coroutines. The first to finish snaps the box, detaches the pieces, resets the box and clears pointFace, which stops new ones from being queued. The ones already waiting still run out, though. When a new drag starts soon after, a leftover zeroBack probably fires in the middle of it and ends that turn early or clears its selection. Stopping the per-frame call would mean reworking the input flow. A simpler fix is a zeroBackAct flag: a call that arrives while another is waiting ends at once, and the flag is cleared next to phaseRotationAct when the real one finishes, so the next turn can start its own.

The test should do one drag, wait 0.5 seconds with "wait 0.5", then drag again and assert that the layer turned both times. The helper assertMiddleLayerTurned currently expects moved pieces to have rotation exactly turn and the others identity. That only holds for a fresh cube, so it should compare against turn * before rotation for moved pieces and the unchanged before rotation for the rest.